The invoice payment history covers only two cases today. A paid invoice names its payment batch, and an unpaid one shows nothing. What happens after a batch is cancelled in the payment overview is not checked. The invoice that was in that batch should say in its history that its payment order was cancelled, so users don't take it for paid or never batched.

The existing test builds a payment run and opens the history for a paid invoice, which names its batch. It then moves to invoice 103 with menu 1291 and asserts that no message box appears. Nothing yet covers the overview's cancel action and how it feeds back into the history. The history text for a cancelled batch probably comes from whatever records batch status, so this still needs a look. I want the test to pin down only what the user sees, and not the mechanism behind it.

Rather than write a new test with its own setup, I'll extend this one, because the run and invoices already exist. I'll rename it so it names all three outcomes. I open the "CALLAZA_O" overview, then within ProgramHost.Within I click the first row of matrix CALLAZA_MPLN, queue message-box answer 1 to confirm, and press CALLAZA_BS. I'll assume that button is the cancel action, but I still need to check that. Then I go back to the invoice form and use menu 1290, which I expect lands on the first invoice. Asserting that field "8" reads "101" guards against checking the wrong document. The final assertion is that the history contains "Cancelled payment order 1".